The internal helpers the SkiaSharp renderer relies on have names that say nothing about what they do. There is the class that caches pen dash effects, the one that caches brush hatch bitmaps, the static wrapper around the EGL release calls, their methods, and the bitmap field on DRAROVEL_RendererSkiaSharpCache. Call sites in the renderer read as strings of random letters, so anyone tracing how pens, brushes, cached bitmaps or context teardown work has to jump to each definition to learn what it is. Give these classes, methods and the field names that describe their purpose. Behaviour must not change.

Today the renderer keeps two caches of type `Internal.TXo` and `Internal.wXj`. The first holds a `Dictionary<long, SKPathEffect>`, and its method `a9Ox` returns the dash effect for a pen style at a given width. Per its comment, that method returns null for solid and clear, and it clamps the width to at least 1. The second holds a `Dictionary<string, SKBitmap>` keyed by the style number and the colour's ARGB, and `n9O5` returns the 8x8 hatch bitmap for a brush style and colour. `Internal.qXO` is a static class that imports `eglGetCurrentDisplay`, `eglMakeCurrent`, `eglDestroyContext` and `eglDestroySurface` from libEGL.so.1. It exposes `f9Op`, `I9OR` and `z9O2` to make a surface and context current, destroy a context, and destroy a surface. `DRAROVEL_RendererSkiaSharpCache` keeps its rendered image in an internal field `C9dE`, which `doDestroy` frees. The doc comments already say what each piece is. The names don't, and that is the whole problem.

I am fixing this by renaming, not by adding more comments. The comments are already accurate. The confusion shows up at the call sites in the renderer: `getPenPathEffect`, `getBrushPattern`, the initialisation that constructs the caches, the native context teardown, and the code that fills and draws the cached bitmap. A reader there never sees the comments. I will name each thing for what its comment already says. The caches become `PenDashCache` with `GetDashEffect` and `BrushHatchCache` with `GetHatchBitmap`. The EGL wrapper becomes `EglRelease` with `MakeCurrent`, `DestroyContext` and `DestroySurface`. The cache field becomes `Bitmap`. I keep signatures, base classes, access modifiers and method bodies exactly as they are, so this stays a pure rename. Other odd names in the renderer's initialisation stay as they are; they are out of scope here.

Every reference has to move with the rename. In the renderer that means the two `as` casts and method calls in the pen and brush accessors, and the three EGL calls in the destroy path. It also means the two constructions of the caches, the assignment of the locked bitmap into the cache object, and the `DrawBitmap` call that reads `NativeBitmap` from it. Everything is internal, so the compiler will catch any reference I miss inside the assembly. I should still search the project for the old names in strings or reflection, in case something looks them up by text. Naming the field `Bitmap` is fine next to the type `DRAROVEL_Bitmap`. I'll still check that the class and its base have no other member or nested type called `Bitmap` that would make the name ambiguous.

There are a few edge cases, all of them behaviour the rename must leave untouched. `GetDashEffect` must still return null for solid and clear styles, and must still treat widths below 1 as 1. `GetHatchBitmap` must still key on style plus ARGB. The teardown order stays the same: release the current context, destroy the context and zero its handle, then destroy the surface and zero its handle. That zeroing is why a second destroy does nothing. The pen and brush accessors still rely on `as` casts of the cache fields, so a wrongly typed field would still fail with a null reference, exactly as before.

Tests should pin down that nothing observable moved. Asking the pen cache twice for the same style and width should return the same `SKPathEffect` instance, and a solid style should return null. Asking the brush cache twice for the same style and colour should return the same bitmap, and a different colour should return a different one. Creating a cache bitmap and drawing it should still work end to end through the renamed field. Disposing the cache should free the bitmap. Destroying the renderer twice should not throw.